In the watermark worker, the counter that records a non-PDF entry in the file list is named `progressnume`. The name sounds like a progress numerator, but it only flags a failed extension check. The encrypt, merge and split workers have the same problem. The name should say what the counter means, and it should be the same across all four workers.

In `worker_DoWork`, the first loop over the list checks the last three characters of each filename, ignoring case. At the first name that does not end in "pdf" it increments `progressnume` and breaks. Stamping runs only if `progressnume==0 && progressdeno>0`. Next to `progressdeno`, the name `progressnume` reads like the top half of a progress fraction, but the variable is never used for progress. It is only a "found a non-PDF" flag. The encrypt worker uses the same pair of names, and the merge and split workers call the same counter `target`, which is just as unclear.

I'm renaming it to `nonpdfcount` in all four workers so the guard reads the way it behaves. Behaviour does not change. The break still caps the count at one, and the conditions and the `progressdeno` and `pdfcount` checks stay as they are. I'm leaving `progressdeno` named as it is. Because this is a pure rename, the existing tests only need to confirm that a mixed list still skips stamping and an all-PDF list still stamps.